The achievement and death-sound code in the main MonoBehaviour uses local variables with opaque names: a two-letter integer for the stored achievement level, a string for the unlocked title, and another integer for the randomly chosen death sound. Anyone reading these methods has to work out what each variable means from comments or the surrounding code. I want these locals to have names that say what they hold, so the methods read clearly on their own. Gameplay, saved progress, achievement requests, displayed titles and sound selection must all behave exactly as they do now.

Right now OnScoreSubmitted reads the PlayerPrefs key "duelingMaze_a" into a local called tt, or sets the key to 0 if it is missing. It then checks VARS.myTpoints against exact totals (5, 10, 20, 50, 100, 200, 350, 650, 1000) and calls GoogleGPGS.Instance().UnlockAchievement with the matching ID when tt is below that milestone's index. OnAchievementUnlocked switches on the achievement ID, writes the level back to "duelingMaze_a", and puts a title such as "Noob" or "Grandmaster" into a local called strr. That string goes into lblTextAch.Text. Then au_Ach plays, PanelAch is activated and the "ach" coroutine starts. Further down, a coroutine waits 0.2 seconds, draws rr from UnityEngine.Random.Range(1,6), writes it to lblTest.Text and plays one of au_die1 through au_die5.

The trouble is only readability. tt, strr and rr tell the reader nothing. The comment above tt has to explain that it holds the confirmed achievement level, and a reader has to check what strr feeds into before knowing it is a display title. I'll rename them to level, title and sound, which match what each one holds. Those names are local to their methods, so no other file can depend on them.

I'm deliberately keeping this a rename and not a restructure. The code invites a larger cleanup: the parallel if/else chains and the switch could become a table of thresholds, IDs and titles, and the sound chain could index an array. That would change the control flow, and a naming pass shouldn't carry that risk. The exact-total milestone logic is a behavioral question in its own right, and it belongs in a separate, deliberate change, not tucked inside a rename. I also leave the PlayerPrefs key "duelingMaze_a" alone, since renaming it would orphan players' stored progress. The achievement ID strings, the title texts, the public method signatures and the string-started "ach" coroutine stay as they are too.

The main edge case is name collision. If the class already has a field named level, title or sound, the new local would shadow it. That would compile fine and leave a confusing read, so I need to check the class members before settling on these names. sound sits next to the au_* audio fields but doesn't clash with any of them. Every use of the old names has to be replaced. A missed one fails to compile because the old local no longer exists, so the compiler catches incomplete edits. These are locals, not serialized fields, so nothing in the Unity inspector or saved scenes is affected.

Nothing else needs to change alongside this. The comment describing what "duelingMaze_a" holds stays accurate. The comment about Range(1,6) yielding 1..5 still describes the renamed variable correctly. I'll check that no other method repeats these short names for the same meanings. If one does, it could get the same treatment later, but I won't widen this change on a guess.

A test should show that behavior is unchanged. For each stored level and each milestone total, UnlockAchievement should be called with the same ID exactly when the stored level is below that milestone's index, and a total that isn't on the list should request nothing, as it does today. For each achievement ID, OnAchievementUnlocked should write the same integer to "duelingMaze_a" and show the same title in lblTextAch. For the death sound, each value from 1 to 5 should still map to the same au_die clip and appear in lblTest.